In the UHF EPC TELID handling, the second '_'-separated field of an operation name is treated as a text length. That is misleading, because that field carries the antenna port. The code and its comment should say so, matching the related sensor handler, so readers don't misread what gets parsed.

In the TELID branch, the handler splits e.OperationName on '_' and parses split[1] as hex into textLength, falling back to 0 if parsing fails. The comment calls that field a hex length. Split[2] holds the 6-bit packed tag ID. In the companion handler the same field is being renamed from baudrate to antennaPort, and that value is passed on to AddNewSensorMeasurement. The field is really the antenna port, so calling it a length here is wrong. I'm renaming the variable to antennaPort and fixing the comment. The parse, the culture, the fallback to 0 and the index logic all stay the same.

This is a naming fix only, so behaviour should not change. A name with fewer parts still throws inside the try and is ignored. I still need to check whether anything later in this method reads textLength, because every such use has to be renamed too. If one treats the value as a length, that is a separate question I should look into.